Players who drop a raw Xbox 360 content package straight into the DLC folder get nothing: the game only understands installed package folders, so the loose file just sits there. Such loose packages should be installed in place automatically, and a broken one should be left untouched rather than lost.

The DLC helpers already install packages through Add, which takes files from elsewhere and lays them out under Paths.Dlc with Stfs.Install. Nothing deals with a package file that is already inside Paths.Dlc. Installing one in place has a catch: Stfs lays its files out in a folder named after the package file, so the folder would collide with the file itself. So I move each loose file that LooksLikePackage accepts aside, into a "dlc-unpacking" folder under Paths.User. I install from there into Paths.Dlc with mod: false, and delete the moved copy only if that succeeds. On any exception I move it back. A truncated or non-STFS file then stays where the user put it. If the DLC folder is missing, I return early.

The caller is probably the launch path, which still needs a look. The launch test should show a valid loose package being loaded by name, while a cut-short "LIVE" file survives unchanged and does not stop the launch.